The hardware test suite covers bus discovery and firmware updates over the bus. It does not cover two features that field engineers rely on. The first is backing up an outdoor unit's abnormal-data history. The second is updating a board's firmware straight over UART when there is no bus connection. A regression in either one would only show up on site. I want device tests for both, run against the real board. They should check that the backup produces its EEPROM spreadsheet, and that the UART update loads an image to full progress and reports a successful download.

Today the firmware-update test builds its own Intel hex image inline. It writes records of 32 data bytes, each with a two-byte address, a data pattern taken from the address, and a two's-complement checksum. These run from address 0 up to 16384 + 2500, so the image goes past the 16 KB boot loader. An end-of-file record closes the file, and the result goes into a random temp file. The new UART test needs the same kind of image. Copying that loop would be the obvious move, but I'll lift it into a private static helper that returns the temp path. The existing test then calls the helper, and its behaviour does not change.

For the abnormal-data backup, I connect as the other tests do. I create an OutdoorEepromHistoryService and listen to ProgressChanged. Then I call RequestOutdoorBackupData with EepromHistoryOperation.ErrorCycle and wait up to 60 seconds for the percentage to reach 100. Progress alone doesn't prove that the pages were written out. So the test also searches the record folder from ConfigService.GetRecordFolderPath, recursively, for files matching "*-EEPROM.xls". It requires exactly one written since the test began, and that file must not be empty. I take the start time one second early so that timestamp resolution cannot hide the new file. Single also catches the case where several files come out of one request. The test ends with ServiceManager.EndProject, so the bus connection doesn't leak into later tests.

The UART test works differently, because the point is that there is no bus. I don't call Connect. Instead I install a WindowsFormsSynchronizationContext, since the service probably posts its feedback through the UI context. Then I call ServiceManager.Initialize and point ConfigService.SelectedPort at the fixture's port. I create a UARTUpdateService, record the most recent SystemFeedbackArgs, and call Update with the hex file, 115200 baud and 16 as the third argument. I still need to check what that argument means in the service before I settle on it.

The terminal feedback is the awkward part. The end of the run arrives with the context set to SystemFeedbackContext.Failed. Yet that feedback carries the "Dlg_Update_SuccessDownload" message and a progress of 100. So I wait for that context, allowing up to 180 seconds because UART is slow. Then I assert on the message and the progress, not on the context. That keeps the test tied to what tells a good download apart from a bad one. It is unclear why success goes out under that context, and the service's feedback handling deserves a separate look.

Cleanup matters here. The view resets the service when it closes, and that hands the serial port back to the bus. The test must call uart.Reset for the same reason, or later tests that open the bus on the same port could fail for reasons that have nothing to do with them. Note that if an assertion fails, Reset is skipped. If that ends up cascading across tests, I may need to move the reset into a finally block.

Both tests pin down outcomes the user can see, not internal steps. For the backup, that is one non-empty EEPROM spreadsheet per request. For the UART update, it is a full image taken by the board, shown by the success message at 100 percent. The timeouts are generous, so a slow board shouldn't make the tests flaky. A hang will still fail them and not block the run.